On Linux under Mono, the add-in's Help command does not open the help page that ships beside the add-in. Nothing appears. Help should open that page in the desktop's usual viewer on Linux, just as it already does on Windows.

Right now akp builds the path to Help.html next to the assembly and passes it straight to Process.Start. On Windows, shell execute hands the document to its associated program. Mono's shell execute does not pass a document on to the desktop's opener, so on Unix the call opens nothing. I'll check the platform with Environment.OSVersion.Platform. When it is PlatformID.Unix, I'll start xdg-open with the help path as its argument. Otherwise I'll keep the existing call. The path has to be quoted, because the assembly folder may contain spaces. I also need to add a using for System.

The test should pin down that Help hands exactly the shipped Help.html path to xdg-open. It can put a stub xdg-open first on PATH that writes its first argument to a file, then compare that file's contents. Since Process.Start doesn't wait for the stub to finish, the test probably has to wait for the file to appear before reading it.